The framework's shared enumerations are missing several values that cartridges and the object model need. There is no "none" type for characters or items, no numeric input, no automatic cartridge category, and no way to mark an item as held inside another item. There are also no media kinds for screens or characters. Because of these gaps, such content cannot be described or round-tripped. The missing values should be added without disturbing the existing ones.

The enums file currently defines closed sets. Media kinds stop at fdl. CharacterTypes has only NPC and PC, and ItemTypes only Static and Dynamic. Input types are Text, MultipleChoice and TrueFalse, and the cartridge categories end at Geocache. ItemRepresentation knows only Physical and Virtual. Item now exposes Type and Representation as settable script properties, so a script or loaded cartridge may need a value outside these sets, such as "no type", a contained item, a number prompt, or an automatic category. Media references to screens and characters also need kinds of their own.

I am appending the new members at the end of each enum rather than inserting them. That keeps the existing ordinal values stable for anything that stored them as integers, which probably includes serialized cartridges; I still need to check this. The lowercase "auto" follows the lowercase media kind names, although the category enum otherwise uses capitals. Contained gets a Description attribute like its siblings. Tests should confirm that the existing members keep their numeric values and that names such as "None" and "Number" parse by name.